The view's selected-customer-type property no longer compiles against the current customer dataset, where CustomerDS is a type rather than a namespace. When no customer row is selected it also reports the live customer type, which is misleading. It should report an undefined type instead.

Today the view imports ALRIDEX.Accelerator.Common.CustomerDS as if it were a namespace. SelectedCustomerType returns SelectedCustomer.Data.Type directly when a row is selected and CustomerType.CustomerTypeLive otherwise. CustomerDS is now a type whose nested members the view needs, so the import has to become a static using. The sibling views need the same import switch. The row's Type column probably no longer has the CustomerType type this property exposes, so it needs an explicit cast to CustomerType. Like the Enum.ToObject call at startup, that cast does not check the value, so a number with no matching member passes through unchanged.

For the empty case I'm returning CustomerType.Undefined rather than keeping the live fallback. Undefined is also the startup default when the "AType" setting is missing, so this keeps the two consistent, and it stops an unselected state from looking like a real live customer. The doc comment has to say Undefined too. The setter stays a no-op that exists only for binding. A test should check that null Data gives Undefined and that a selected row gives its cast type.